Block filters in the limit filter list cannot be managed reliably. Removing a drop filter by type and name always reports failure, even when it deletes something, so callers cannot tell whether anything happened. Both removal and the existence check also look for the type in the wrong part of each filter row, so real filters often go unmatched. Separately, priority lookups break when the current culture is Turkish: a program such as "IDLE.exe" cannot be found again after being added. Removal should report whether a filter was deleted, matching should work, and priority keys should be culture-independent.

Right now c_remove_block_filter_limit asks the service for the limit_filters section and walks the rows from the end, so deleting a row does not shift the indexes of rows not yet visited. For each row containing "drop", it cuts the row at the first '=' and splits on whitespace. It then looks for sType in sValues[0] and for sName in sValues[1]. Whatever happens, it returns false. That includes the case where it has just sent "spd?limit filter -D" for a match. A caller therefore gets the same answer for "nothing matched" and "deleted three filters".

The matching is the deeper problem. Because the substring starts at '=', sValues[0] is just the '=' and the row index. The filter spec that holds both the type and the name is sValues[1]. Checking sType against sValues[0] almost never succeeds for a real type string, so the delete rarely fires. The check function a little further down, which returns true when a matching drop filter exists, has exactly the same condition and the same fault. Both need sType tested against sValues[1]. They have to change together, or "does it exist" and "remove it" will disagree about what counts as a match.

For the return value, I keep a local flag that starts false and is set when a delete request goes out. I return it instead of the literal false. If several rows match, the loop keeps going and deletes them all, and the result is true if any were deleted. The early return of false for an empty sType or sName stays as it is. I am not touching the j - 1 service index here; that assumption about one leading row is documented next to it. Matching stays IndexOf containment, as the comment says: a shorter name also matches longer names that contain it. I'll update that comment to say correctly which field holds what.

The priority code has a quieter culture bug. In the add-priority path, the guard checks dSettingPriority.ContainsKey(sName.ToLowerInvariant()) but then indexes with sName.ToLower(). c_get_priority_info does the same with dUserPriority. Under tr-TR, ToLower maps 'I' to the dotless 'ı'. "IDLE.exe" therefore passes the invariant ContainsKey and then indexes a different key, which probably throws KeyNotFoundException. Every other access to these dictionaries already uses ToLowerInvariant, including the Add calls. Switching both stray ToLower calls to ToLowerInvariant makes the keys consistent, which is simpler than normalising with a custom comparer on the dictionaries.

The Turkish case needs care in testing because it only shows up when CurrentCulture is changed. The test should set tr-TR, restore it in a finally block, and use a name with a capital I in both the settings file and the user file. It should add the program at one level, check that c_get_priority_info returns that level, then re-add it at another level. It should then assert the new level and the section written to the user ini. That exercises both the settings lookup and the user lookup.

For the filter functions, a test against a stub service would pin down several things. A response with a drop row whose spec contains both the type and the name should make the existence check return true. The same row should make removal return true and issue exactly one delete. A response with no matching row should give false and issue no delete request. Empty arguments should still return false without contacting the service.